On the company overview, when a basement or elevator manager's ability is no longer active, its button returns, but the ability progress bar stays on screen frozen at its last fill. It should disappear whenever the ability is not running, so the panel doesn't show a stale timer.

In CompanyOverviewHandler, the else branch for the basement manager re-enables objBasementAbilityButtonImage, resets the description colour to col_NormalText and writes the duration into lblBasementManagerAbilityTime using durationTemplate and manager.ability_duration. It never touches objBasementAbilityProgressBG or objBasementAbilityProgressFG, and the existing comment admits the progress objects stay active with their last fill. The elevator branch has the same gap with objElevatorAbilityProgressBG and objElevatorAbilityProgressFG. So once an ability ends, both the button and a leftover bar are visible.

The fix is to deactivate both progress objects in each else branch, next to where the button is turned back on. I'd rather hide them than reset the fill, because a zero-width bar still leaves its background showing. The active branch probably turns them back on, but I still need to check that. Any floor managers may have the same gap and need a look. A test should run an ability to completion and check the button is active and both progress objects are inactive, for both basement and elevator.